Clearing a per-user configuration setting by passing null throws instead of saving. The same happens for application configuration. Setting a value to null should store it as empty, so that a later read falls back to the caller's default. The shared in-memory configuration cache is also read and written from several threads with no coordination, which can corrupt it under concurrent use.

Right now setConfigurationValue calls Value.GetType() to detect a DateTime and later calls Value.ToString(). Both throw a NullReferenceException when Value is null, so there is no way to clear a setting through setConfiguration. I'll use an `is DateTime` check, which is simply false for null. I'll also switch to Convert.ToString(Value), which gives an empty string for null. The empty string goes into the cache and is saved, and the read path should treat it as "use the default". I still need to confirm that getConfigurationValue actually does that for the empty string. The DAO save for AppConfiguration also has to handle a null CValue, so it goes through Value() instead of calling .Replace on a possibly null string. The app-level SetConfigurationValue gets the same fix.

Both the setter and the getter lazily create and change the static cache dictionary. Concurrent callers could race on that and corrupt the Dictionary. The simplest way to cover the whole method body, including the lazy creation, is to mark both methods with MethodImplOptions.Synchronized. For static methods this locks on the type, which is coarse but enough here. A test should set a value, then set it to null, and check that the read returns the default. It should do this for both the user and the app configuration.